The scripted test host is too forgiving in three ways that make dialogue and reward tests unreliable. A "click" on an indexed path such as a reward entry still goes through when the game never built that button, so a test can pass while the real UI has nothing to click. Placeholder sprites carry names that do not match the field they fill, so output that mentions them is hard to read. The card back starts hidden even though it is visible at the start of a real scene. Clicks should fail loudly on missing buttons, while "set" can still place objects the scene normally has.

Right now the path lookup in Find resolves a numeric segment with t.GetChild(k) no matter how many children the transform has, and anything else with t.Find. Both click and set use that same lookup. Going by how "set GameManager.MapContent/0 name …" is used to lay out a map location before a mission starts, indexed lookup probably makes a child on demand. That suits set, which stands in for scene content a designer would have placed. For click it is wrong: a test that clicks MyDialogue.RewardContent/0 twice and then expects zero children must only ever hit buttons the game itself instantiated. Otherwise a missing reward row would quietly produce a fake button with no listener, or a null reference with no useful message.

I would rather not split set and click into two separate walkers. I plan to give Find an optional create flag that defaults to true, so set and the other callers keep today's behaviour, and have click pass false. With the flag off, a numeric segment only goes to GetChild when k < t.childCount. Otherwise it falls through to t.Find, and if that returns null I throw an ArgumentException naming the whole path. Named segments get the same null check, so a bad name also reports the path rather than crashing later on .gameObject. Sprites built in Make should take their name from the label, not from the name argument: the part after the first dot, or the whole label when there is no dot, because IndexOf returns -1 then. Separately, I am adding "CardBack" to the set of objects shown at start, to match the real scene.

Tests should pin down that clicking an index past the last child throws instead of succeeding, that after both reward buttons are clicked RewardContent has no children left, and that set on a missing MapContent index still works. The phone's travel code also clears whatscene before switching scenes, which the opening test relies on when it checks the current scene.